ModuleIsLoaded crashes when it is given a module name that the name registration service does not know as a friendly name, for example a module's real name. It should answer whether that module is loaded instead of throwing, so callers holding real names can use it.

Right now ModuleIsLoaded passes its argument straight to GetRealModuleName and only falls back to the given name when the result is null or empty. But GetRealModuleName throws for a name it cannot identify, as the loading service's own comments say for an unregistered friendly name. So the fallback never gets a chance to run. This matters more now because the loading service raises its events under the real module name, and ModuleUrlFriendlyName is only filled for modules loaded through LoadModule. Any caller that checks a real name would hit the exception.

I could add a non-throwing lookup to IModuleNamesRegistrationService. That would widen the interface and every implementation of it, though. Catching the exception around the lookup here keeps the change local and lets the existing fallback handle it. I catch Exception broadly because I don't rely on a particular exception type. A test should check that a registered friendly name is still translated, and that an unregistered or real name falls back to itself without throwing.